The background refresh of the message cache stops working for good after one failed database query. The flag that marks a refresh as in progress stays set, so no later refresh ever runs. A failed fetch should clear the flag so the next request can try again.

Right now, once `isGetting` is set to true, a background thread runs the query through `AdsOperater` and assigns `MsgCacheTab`. It then sets `LastGetTime` and clears `isGetting`. If `ExecuteDataTable` throws, for example because of a dropped connection or a bad query, the last two steps never happen. `isGetting` stays true forever, and the check before starting a thread probably keeps every later caller from refreshing, so the cache freezes. An exception on a background thread that nobody catches can also bring down the process. So I wrap the body of the thread in a try block and reset `isGetting` in a finally block.

I keep the assignment of `LastGetTime` inside the try block. That way a failed fetch does not count as a successful refresh and does not delay the next attempt. The catch block leaves `MsgCacheTab` untouched, so callers keep whatever cached table they already have. I swallow the exception quietly because nothing on this thread could handle it. Adding logging is worth a look later. A test should force `ExecuteDataTable` to throw and then check that `isGetting` is back to false, that `LastGetTime` has not changed, and that a later call starts a new refresh.